`LoadList` takes a start index, a count and a key prefix, but it ignores all three. It always binds every returned row with no prefix. Callers need to page through results and to map aliased columns such as `p_Id` onto `Row` properties.

Today `LoadList` walks every object from `StringHelper.ToObjectArray(responsedata.data)`. It creates a `TData` for each one and calls `databind(_obj, "")`, so `StartIndex`, `Count` and `keyprefix` never reach the binding. I plan to keep a running row index in the loop and skip any row below `StartIndex`. When `Count > -1`, I also skip rows at or past `Math.Max(StartIndex, 0) + Count`. That way a negative start means "from the beginning" and a count of -1 means "no limit". Then I pass `keyprefix` through to `databind`. Skipping inside the existing loop keeps the change small and leaves the instantiate-and-add path as it is.

The test on the descending query pins this down. (1,1) must yield only "Defter", and (-1,2) must yield "Silgi,Defter". A query aliased with `p_` and loaded with that prefix must give Ids "1,2,3", with `Ad` "Kalem" on the first row. Separately, the `CloneTo` test copies a `MyList<Row>`, and that copy probably depends on `Row` being serializable. So I mark `Row` `[Serializable]` and mark the `_helper` field on the base class `[NonSerialized]`.